The player's money methods signal changes to the UI with a bare number, 2210085026u. Nobody reading it can tell what it means or find what listens for it. The call should use a named event id for "cash money changed", so the dispatch is readable and can be searched.

In DRADARIA_Player, the method that adds money and the one that spends it each update m_money, record the amount in the game stats, and call WindowApp.HandleTunnelCommand with 2210085026u and a signed count (negative when spending). Then they save. The raw number is the only link to whatever handles the event. Other code that sends or receives tunnel commands is moving to named ids for the same reason, so this file should use the shared named constant for cash-money-changed rather than its own local one. Keeping these ids in one place means senders and handlers cannot drift apart.

The value must stay exactly 2210085026u. Anything comparing against the old literal, such as a money bar or HUD handler, probably still needs a look to confirm it switches to the same name. Behaviour should not change: the sign of the parameter, the order of stats, dispatch and Save() all stay as they are. A test should check that adding and spending send that id with +count and -count.